The path simplification in Pathfinding wraps each waypoint's world position in an explicit Vector3 cast before adding it to the simplified path. The cast appears redundant and adds noise, and probably an IDE hint. The code should read plainly without changing behaviour.

When building simplifiedPath, the method adds actualTarget directly. It then adds waypoints[1].m_worldPosition and each waypoint where the grid direction changes, and both of those go through a (Vector3) cast. That asymmetry suggests m_worldPosition is probably already a Vector3, so the cast does nothing. I'll confirm the field's declared type on the node class first. If it were a Vector2 or some custom type, dropping the cast would either fail to compile or silently change which conversion applies. In that case it would be wrong to touch.

Assuming it is Vector3, I simply drop the cast at both call sites and leave the direction comparison, the loop bounds and the count check untouched. Nothing else needs to change. An existing or quick test only has to pin down that the simplified path for a known grid yields the same points in the same order as before.